The designer-initialization code in the dialog and control classes calls inherited members through `base.` (for SuspendLayout, Controls.Add, Name, ResumeLayout) instead of `this.`, which is the form the rest of the same code uses. This makes the files inconsistent and harder to maintain. The calls should be uniform.

In the InitializeComponent of the dlgArmaInfo form, layout suspension and resumption, adding server_status_tree, btn_close and btn_refresh to the form's Controls, and setting Name all go through `base.`. The neighbouring lines, such as this.AutoScaleMode, this.BackgroundImage and this.Font, use `this.`. The class probably does not override these members, so `base.` and `this.` resolve to the same inherited members. The mix is a matter of style, not behaviour, but the two forms side by side are confusing, and the Windows Forms designer itself writes `this.`.

I am switching each of these calls to `this.` and not touching anything else, so ordering and arguments stay the same, for example ResumeLayout(false). The ModsControl initialization needs the same treatment for its SuspendLayout, Controls.Add, Name and ResumeLayout calls. Other designer files probably need a look too. One thing to check is that nothing overrides these members, since that would make `this.` change which code runs. A test only needs to confirm that the forms still build and that their controls appear and lay out as before.